If I close the acquisition chart window while I am editing the acquisition grid, the edits are not handled the way they should be. Closing in edit mode should ask whether to save. If I answer yes and a value is invalid, the window should stay open and show the invalid-value message so I can fix it. Once the value is valid, closing should save it and close the window. Separately, after the map window opens from the chart and is then closed, the main window's chart menu item and toolbar button should be enabled again.

The chart window's exit button probably closes the form without checking whether the acquisition grid is in edit mode, so pending values in `dgAquisicao` are lost or never validated. I want exiting while editing to go through the same save path as the save command. That path asks the user, validates the edited cells, and writes them to `Aquisicoes`. A bad value such as "x" should cancel the close, keep `g.Visible` true, and show message 428 from `Mod_Geral.GetStrings`. A valid value like 0.7 should be saved, and then the form closes. Reusing the existing validation and save logic is better than a separate check in the exit handler, because the two paths could drift apart on what counts as valid. I still need to check how the form's closing event and `cmdSair` interact, so that a cancelled close does not leave the grid half-committed.

The second issue is about the menu. While the chart and map are open, `mnuGrafico` and `_tbToolBar_Grafico` on `Principal` are probably disabled. Closing the map does not seem to enable them again. Whatever disables them should enable them again when the map closes. I should look at where the map is closed and where the main window's chart controls are toggled.

For the tests, I can drive the confirmation answer through `Programa.Resposta`, setting it to Yes before exiting. `Dispose` has to reset it to OK so a Yes does not leak into later tests. The new test should check three things: the form stays visible after an invalid value, it closes once the value is valid, and `RP_Pa` holds 0.7. It should also check that the second message shown is string 428 and that exactly three messages appear. The existing map test should also close `Mapa()` and assert that both chart controls are enabled.